The tutorial's step texts don't match the order in which the tutorial fight actually advances. Players are told to uppercut or block at the wrong moment, which defeats the point of teaching. Each hint should describe what the player can do at that moment.

The `isTutorial` branch builds one text object per entry in `steps`, and the tutorial shows them by index. The old wording ties step 1 to "Your meter reached 25" and step 2 to "Knockout!" with blocking. As I understand the tutorial's rules, the step moves on at each knockout, plus once at the first full meter segment. The meter builds by 1 per hit, and an early enemy probably falls before a segment fills. So the first advance is usually a knockout, and the block hint belongs in step 1. The uppercut hint comes next, then the super combo hint, since from level 3 the meter fills itself.

I'll reorder and reword the strings rather than change when the step advances. The advance rules are what the tutorial tests pin down. I'll also drop the hard-coded "25" and "Knockout!" so the texts no longer claim the triggering event.

The array length stays five, and "You are ready to fight" stays last, so the step indices keep working. Tests should check that the step equals knockouts plus one after the first full segment, and that the final step is 4.